This data-access class has some small redundancies that make it noisier than it needs to be. Two methods spell out the full System.Data.DataSet return type even though DataSet is used unqualified elsewhere. Two error messages are passed through string.Format with no placeholders. The tidy-up should leave behaviour unchanged and make the code read consistently.

GetDataSetCoins and GetDataSet both declare their return type as System.Data.DataSet. Their own bodies already use the bare DataSet name, for example "DataSet dataset = new DataSet()", so the namespace is in scope and the qualification adds nothing. Separately, the catch blocks for the failed amount update and for getting the record count call string.Format on a literal that has no format items. That is only an extra call around a constant string. I will drop the qualifier and pass the literals straight to MessageBox.Show. The dialog text stays exactly "Update amount failed." and "An error occurred, getting record count.".

Another option is to fold the caught exception's message into those dialogs, since "e" is caught but unused. That would change what users see, so I am keeping this purely cosmetic. The public signatures resolve to the same type, so callers need no changes and no new test is required. The existing build is the check.